The mission side cannot take an assassin straight from the protocol message. It needs two things. The first is the assassin's id as the game database names it. The second is the assassin's equipped items, looked up by the equipment slots the mission uses. Today the message only carries a raw list of equipped items keyed by inventory slot. Each caller would have to translate that list itself, and consistent translation matters because avatar looks and item stats are built from it.

The assassin message class has a private `_id` and a private `_equippedItems` list. Each `EquippedItem` in the list pairs an `EInventorySlot` with an optional `item`. The mission reads equipment through the `EquipmentSlotType` enum, and that enum's documentation already points at `Assassin.Equipment`. I'll add members in the hand-written part of the class, after the `IExtensible` plumbing. A read-only `GameID` property returns `_id` as a string. An `Equipment` property builds a new `Dictionary<EquipmentSlotType, Item>` on every read, so callers can't change the message's own list through it, though the `Item` objects in it are the message's own.

A private static `ToEquipmentSlot` maps weapon, boots, legs, chest, arms, shoulder and insignia to their counterparts. Every other slot falls to `HeadGear_Head` through the switch's default. I still need to check that the head slot is the only other value `EInventorySlot` has. If it isn't, the default would silently file those items under head gear.

Equipped entries whose `item` is null are skipped, so empty slots are simply absent from the dictionary. If two entries share a slot, the later one wins. With this mapping, `Weapon_Melee` and `Weapon_Throwable` never appear.

Tests should pin down four things:
- each inventory slot lands on the expected equipment slot;
- null items are omitted;
- an empty list gives an empty dictionary;
- `GameID` echoes `_id`.